HitSparks is a partial class, and several of its fields and both shared statics are declared in more than one of its files. C# rejects that, so the project does not compile. Each member should be declared once, keeping the useful notes about pooling, the shared logo offset and the flash offset, so the effects code builds and behaves as before.

The ChargeSpark1 file declares a block of fields at the top of the class: subTexture, counter, ownerIndex, velocity, the colour bytes, currentFrame, position and others. It also declares the statics offset and flashFixer. Another HitSparks partial already declares the same instance fields and offset, plus radius, speed and color. A third partial declares flashFixer with its starting value of (-431, -249). C# does not allow the same member in two parts of one partial class, so every one of these repeats is a compile error.

I am removing the whole block here rather than trimming the other files. The other field list is the fuller one, and the flashFixer that carries the initializer has to be the one that stays, or the title flashes would start at zero. The doc comments and the ownerIndex note are worth keeping, so I am moving them onto the surviving declarations. The effect methods here only read and write the fields, so nothing else in this file needs to change. Afterwards the project must build. A check should confirm that flashFixer still starts at (-431, -249) and that TitleLogo still drives offset for the letter flashes.